The filter tree built from stored rule sets does its own in-memory matching. Every filter evaluates elements, groups combine results by And/Or, and the parameter filter compares numbers with a tolerance and text ignoring case. It also reads values through the filter-by objects. This evaluation should not live in this layer. The wanted outcome is a converter that only turns stored rules into a tree of rule nodes and sub-groups, with no way to evaluate elements. Unknown rules should still be left out, and a failing sub-group should still become an empty node. The tests should check the tree's shape, not which elements pass.

Today `IFilter<TElement>` declares `Match`, and every type in the tree implements it. `CompositionFilter` takes a `FilterBooleanOperation` in its constructor. It returns true when it has no filters, and otherwise uses Any for Or and All for And. `EmptyFilter` always matches. `ParameterValueFilter` guards against a null filter-by and parses the rule value as a double when the condition is Greater or beyond, so a non-numeric value there throws `FormatException`. At match time it reads the element through `IFilterBy.GetValue` and compares. To serve this, `IFilterBy` exposes `Parameter` and `GetValue`, and the stored rule keeps a `BooleanOperation` of its own.

The need is to keep this layer to structure only: stored rules in, a tree of nodes out, with no evaluation semantics baked in. So I remove `Match` from `IFilter` and strip the evaluation code from the implementations. `CompositionFilter` keeps only its `Filters` collection. `ParameterValueFilter` keeps the filter-by, condition and value it was built from, without the tolerance or number parsing. `IFilterBy` shrinks to `Key`. The per-rule `BooleanOperation` on `PersistedFilterWithBooleanOperation` goes, because nothing here combines results any more. `FilterCondition` loses its members. I could leave `Match` in place and just stop testing it, but then the numeric and case rules would remain as a second, unowned definition of matching.

Two behaviours of the converter must survive. First, a rule whose key no available filter has is dropped from its group, not turned into a node. Second, a sub-group that fails to convert becomes an `EmptyFilter` in its parent while its siblings stay. Until now the easy way to trigger that failure was a Less rule with the value "narrow", which made `ParameterValueFilter` throw while parsing. That throw disappears with the parsing, so the test needs another failure source. A sub-group whose `Filters` is null fails while being walked, which exercises the same catch. The parameter filter also no longer rejects a null filter-by, so the converter should only ever pass it a matched filter-by.

Other code needs a look. `RecursiveFilteringRulesConverterToFilter` and `PersitedFilterWithBooleanOperationManager` probably construct `CompositionFilter` with a boolean operation and read `Condition` values, so they have to follow the new constructor and the emptied enum. Whether `RecursiveFilterSetModel` still needs its own `BooleanOperation` is a separate question I should check. Any other callers of `Match`, `GetValue` or `Parameter` in the wider code will break and need moving to wherever evaluation ends up.

The tests drop the `Part` sample and use `object` elements. The `FilterBy` stub carries only a key. The two-level model has a top group with a Width rule, an unmatched Material rule, and a sub-group of two Name rules. A small helper builds the filter and asserts that it is an `ICompositionFilter<object>`.

The first test pins the shape of the result. The top group has two children, because Material is left out. The first child is a `ParameterValueFilter<object, string>`, and the last is a composition whose two children are both parameter filters. The second test sets the sub-group's `Filters` to null. It asserts that the top still has two children and that the last one is an `EmptyFilter<object>`. The theory cases about numeric and text comparison go away, since that logic no longer exists here.